The supplier rule builder in the People compliance service no longer builds against the query model. The constructors for `PredicateColumn`, `Column` and `ColumnPredicate` now separate a column's database name from its display name and its SQL parameter name. The supplier rules still pass the old argument names and meanings. Until this is fixed, segment filters on supplier fields cannot be built or run. Those fields are EsPep, EsSujetoObligado, the RiskLevel lookups on forma jurídica, actividad, condición fiscal and tipo sujeto obligado, plain Supplier columns and dynamic form fields. The generated SQL must stay exactly as it is today.

Each rule in this part of the code turns into a predicate on a supplier-related table. Boolean flags like EsPep and EsSujetoObligado become a `ValuePredicate` over a `PredicateColumn`. The comparison is EqualsTo false when the rule value is the string "False", and EqualsTo true otherwise. The RiskLevel lookups become a `ColumnPredicate` when the value is itself a `Column`, and a `ValuePredicate` with the parsed value when it is not. The fallback path first asks `BuildPredicateForDynamicFormColumn`. Only when that returns null does it build a predicate on the plain Supplier column, where the parameter name is "Supplier_" plus the column name. Every `PredicateColumn` call names its arguments as `name:` and `caption:`, which that constructor no longer takes, and every `Column` call passes the column name as `name:`.

The meanings moved, not just the labels. In the other files, `PredicateColumn` now takes `columnName` and `parameterName`, so the old `caption` was really the SQL parameter name. `Column` is now called with a leading `name`, which is the display label, for example `L("PersonActividad.Lbl.Principal")`, followed by `columnName` and `databaseObject`. The `ColumnPredicate` sides are now `leftColumn` and `rightColumn`. This matters for `Column`. A leftover `name: "RiskLevel"` would put RiskLevel into the label slot and leave the real column name empty. So I pass `name: null` together with an explicit `columnName:`. That matches what the PersonActividad builder does with `new Column(null, nameof(Descriptive.RiskLevel), ...)`. These predicate columns never appear in a result set, so they need no label.

I could have switched to positional arguments, as the PersonActividad code does. I'm keeping the named arguments instead. This code passes many values of similar types, and the names make any future reshuffle fail loudly at compile time rather than silently put a value in the wrong slot. The string values stay exactly as they are, including every parameter name, so the SQL text and parameter binding do not change.

The dynamic-form call gets an explicit `(Predicate)` cast. The helper probably returns a wider type now, so assigning it straight to a `Predicate` local no longer compiles. I need to check what it actually returns. If it can return a non-null value that is not a `Predicate`, the cast would throw where the old code could not. The null-means-not-a-form-field contract must survive. A null cast stays null, so the Supplier-column fallback still runs.

The booleans need care. Both the "False" branch and the "True" branch must still pass false or true as the value, with the trailing flag set to true. They must also keep the conditionStack peek-and-append logic unchanged. The `Column`-valued branches must keep passing `(Column)value` as the right-hand side.

A test should build each supplier rule and check the predicate it produces. For EsPep with "False", it should assert the column name is EsPep, the parameter name is Supplier_EsPep, the database object is the supplier, and the value is false. It should do the same for the true branch and for EsSujetoObligado. For a RiskLevel rule whose value is a `Column`, it should assert that the left side's column name is RiskLevel on the right lookup object and that its display name is null. A plain Supplier column should carry the "Supplier_" parameter prefix. When the dynamic-form helper returns null, the fallback should still run. Ideally the rendered SQL for each case should also match today's output.